The program has no window for watching what it does at run time. Users want a separate monitor window, opened from the main window, that shows running messages. While it is open it should record download and receiver events. Closing it should not lose it or end the program.

This file holds the event interceptors, such as StatusEventInterceptor, which wrap an IDownloadMonitor source. The new main window hands the log interceptors a Monitor object as both the switch and the sink, and Program calls Monitor.ShowMessage for startup information. So I need a form that implements IMonitor and IMonitorSwitch. I am putting it here beside the interceptors that use it. It holds one read-only, multiline, non-wrapping TextBox docked to fill the form. IsOpen returns Visible, so logging into it only happens while the user is actually looking. ShowMessage trims trailing whitespace and appends a CRLF. That keeps multi-line builder output, which may already end in a newline, from stacking blank lines.

The subtle case is closing. If the user clicks the close box, the form would be disposed, and the main window's Monitor property and the interceptors would then point at a dead form. So in OnFormClosing I cancel user closes and hide the form instead. Every other close reason goes through untouched, so application shutdown still works. Calls from other threads come in through the main window's BeginInvoke. A test should check that IsOpen follows visibility and that hiding on user close keeps the form usable.